The button template setup in the soft-key menu code has two local variables whose names are misspelled as "Positon" instead of "Position". These are the positions for the main button text and the additional button text, and they are reused by every button template built there. The misspelling makes the code harder to search and read, and it looks careless next to the correctly spelled template properties it feeds. This is part of a wider typo cleanup across the menu code. I want the names spelled correctly, with no change at all to layout or behaviour.

SetUpButtonTemplates builds a set of MultiButtonTemplate instances: action, value, toggle, radio, slider, up/down, and up/down with no value. It starts with two local Points. valueTextPositon is (-1, -1). additionalTextPositon has x = -1 and a y of 65% of _menu.ButtonSize.Height, truncated to an int. The comment above it explains the truncation with a 60 px example. Each template except the action one is given these two points through ButtonTextPosition and AdditionalButtonTextPosition, along with BUTTON_TEXT_SPACING.

The problem is only the spelling. Both locals drop the second "i" in "Position". That jars with the property names they are assigned to, and a search for "Position" across this code skips them. Nothing is wrong at runtime. The values and their use are fine.

I'm renaming the two locals to valueTextPosition and additionalTextPosition and updating every reference inside the method. The references are the declarations plus one pair of assignments each in the value, toggle, radio, slider, up/down and up/down-no-value templates. Another option would be to remove the locals and inline the Point construction at each use. I'd rather keep them. The shared locals make it obvious that all these templates use the same text layout. The 65% computation and its comment also belong in one place, so repeating them six times would invite drift. A field or constant doesn't fit either, because the additional position depends on _menu.ButtonSize at the time the method runs.

Since these are method locals, the rename cannot reach outside SetUpButtonTemplates. There is no reflection or serialization issue and no public surface to worry about. Point is a value type, so each template already gets its own copy, and renaming the variable doesn't change that. The slider block is indented with spaces while the rest uses tabs. I'll leave the whitespace as it is so the edit stays limited to the names. I also won't touch the comment, because it still describes the values correctly.

The cleanup in the other files follows the same rule. The region label RaneBearingPanel becomes RangeBearingPanel. The local cancelMARPATragetPanelTextLabel becomes cancelMARPATargetPanelTextLabel. The old comment there warned that lookups must use the control name "lblCancelMARPATargetPanelText". That control Name string stays the same, so the comment is no longer needed and goes. The local koyData becomes menuTextData. In every case only identifiers and labels change, and no string literal, resource key, control name or value does. That matters because controls and localized text are looked up by string.

Testing is mostly the compiler's job here. If any reference to the old names is left, the build fails, so a clean build proves the rename is complete. Behaviourally, a test or quick check should confirm that the value, toggle, radio, slider and both up/down templates still report ButtonTextPosition of (-1, -1). It should also confirm that AdditionalButtonTextPosition.Y is still the truncated 65% of the button height, for example 39 for a 60 px button. Beyond that, the rendered menu should look identical to before.